When a RootDbContext or ProjectDbContext is created with the parameterless or project-UID constructor, it builds its own database object, but disposing the context leaves that database's SQLite connection open. Disposing such a context should release the connection it created. Connections supplied by the caller must still be left alone.

Today the parameterless RootDbContext constructor chains to the RootDb overload with a freshly made RootDb, and then nothing tracks that the instance is private. That constructor hands db.Connection to UseSqlite, and my understanding is that EF Core does not close an externally supplied connection on dispose, so the connection probably lingers until finalization. ProjectDbContext has the same pattern through its projectUid constructor. I record ownership in a readonly _ownsDb flag set only in the self-creating constructor. I then override Dispose and DisposeAsync to call the base method first and dispose Db.Connection only when the flag is set.

The flag is needed because the context built from an existing RootDb or ProjectDb shares a connection the caller may still use. Disposing the whole Db object is an option, but I still need to check what RootDb and ProjectDb themselves dispose. A test should check that an owned context closes its connection and that a context built on a shared Db leaves its connection open.